Importing records fails on date, time and date-time fields when the field has no mask configured, because the check that looks for a "MON" month mask runs against a null mask. Empty date values are also rejected as invalid in the first validation path, even though a blank value should simply be accepted without an error. Both validation paths should cope with a missing mask, and the first should let blank date values through silently.

In both places where a Data, Hora or DataHora field is handled, the condition ends with `registroCampo.mascara.Contains("MON")`. When `mascara` is null, that call throws as soon as the earlier length/numeric check is false, which happens for any blank or non-numeric value. I'll guard both occurrences with `registroCampo.mascara != null` before calling `Contains`. In the first method there's a second problem. The old grouping lets the "MON" mask alone send an empty `valor` into the parsing branch, and an empty value without a month mask falls into the `else`, which builds an error message. I'll regroup it so `valor.Length > 0` is required first and the numeric test and the "MON" test become alternatives inside it. I'll also turn the `else` into `else if (valor.Length > 0)` so a blank value produces no error at all.

In the second method, which works on `registroCampoTabelaValor.valorgravar`, I'm only adding the null guard and keeping the grouping. That code probably runs after the value has already been validated, and changing its flow is outside what I need here. Its else branch still needs a look. Tests should cover a null mask with an empty value, a null mask with a non-numeric value (error, no exception), a "MON" mask with an empty value in the first path (no error), and a normal numeric date that still parses.